The battle HP gauges currently print a debug parameter label ("MHP:..\nHP:..") next to each fighter's name. Players should not see this developer readout, because the debug tools are meant to be off in a normal game. The gauges should show only the fighter's name and gauge, with no debug figures. The battle tests today read enemy HP by parsing that debug label, so they need another way to check that attacks lower the enemy's HP and that a resumed battle restores the same HP. They also need to confirm that the debug label is gone.

Right now the battle tests depend on the debug text. The helper ShownHp reads the screen entry "HP - <fighter>/debug_param_label_", looks for the "\nHP:" marker, and parses the number that follows. The first battle test also checks that this label contains "HP:400". Once the gauges stop showing debug figures, that label will no longer be on screen, and every one of these lookups will fail. I have to change the gauge so the label is not created while the debug tools are off, and the tests have to read HP from some other source.

Parsing screen text for HP was fragile anyway, since it depended on the label's format and escape sequences. The more direct source is the battle state itself. I'll find the live BattleMain with UnityEngine.Object.FindObjectOfType and read battle_state.enemy_list[0].CharaParam.hp_. That removes the need to pass the run or the fighter name. The tests only ever look at ENEMY0, so reading the first enemy covers them. I'm assuming enemy_list[0] matches the fighter labelled ENEMY0, which I'll want to confirm. In the resume test, FindObjectOfType runs after the scene reloads, so it picks up the new BattleMain. That means the HP comparison across the resume is still a real check that the saved state was restored.

The first battle test should now pin down several things. The gauge "HP - ENEMY0/character_name_label_" is present. The "HP - ENEMY0/debug_param_label_" entry is absent. The enemy starts at 400 HP. After one attack, the enemy's HP falls in the range 1 to 399. The resume test keeps its same check, that HP after resuming equals HP before, but reads it through the new helper. The gauge code itself still needs a look, to see where the debug label gets created and which flag should gate it.